The new-tag manager no longer matches the project's renamed enums. It still refers to old new-tag names (Friend, RequestedFriend, RequestGuildCount, Mail, OnAir_Raid) and to the old Homestead game phase, so it has to be brought in line with the current names (FriendTab, FriendAcceptTab, GuildAcceptTab, MailTab, RaidDungeon, MainMenu). The badges must keep their meaning: friend, request, guild-invite and raid marks light the same tabs, and mail still counts as seen on the main screen. Screens also need one call that refreshes every recorded 'new' mark, instead of updating each type one at a time.

Right now the manager lights badges through ShowNew using the old NewTagIconType members. A new friend lights Friend and FriendMemberIcon. A friend request lights Friend, RequestedFriend and RequestedFriendMemberIcon. A rise in the guild invite count lights Friend, RequestGuildCount and RequestedFriendMemberIcon. A new raid lights OnAir_Raid. The same raid value also tells the seen-marking path to clear _raidList and refill it from RaidManager.Instance.RaidPlayingList. CheckAreadySeenNew treats Mail as already seen when the phase is EGamePhase.Homestead. The enums have been renamed across the project. EGamePhase now uses MainMenu, Loading and the like, and the friend protocol handler now uses FriendAcceptTab and FriendTab. So these references need to move to the current names.

The mapping is by meaning. Friend becomes FriendTab. RequestedFriend becomes FriendAcceptTab, the same target the protocol handler now uses for its old FriendRequest. RequestGuildCount becomes GuildAcceptTab, OnAir_Raid becomes RaidDungeon, and Mail becomes MailTab. Homestead becomes MainMenu, the main-screen phase that the other files also now use. The raid name has to change in both places, the ShowNew call and the comparison in the seen-marking branch. If I change only one, a raid badge lights but never clears. The member-icon names keep their names. The comment inside ShowNew still says "Homestead", so that wording probably needs a look too.

I also want a public method that walks every type recorded in _newStateList and calls UpdateNewState on it. Screens can then resync all marks at once instead of repeating per-type calls. I iterate over a copy of the keys in a new List, not the live key collection. UpdateNewState might write back into the dictionary, and changing a dictionary during enumeration throws. The copy makes that a non-issue whatever UpdateNewState does. The order of the types doesn't matter.

Tests should check a few things. A friend request lights FriendTab, FriendAcceptTab and RequestedFriendMemberIcon. A higher guild invite count lights GuildAcceptTab, and an equal or lower count lights nothing. A new raid lights RaidDungeon, and marking RaidDungeon seen refills _raidList with the raids now running. MailTab is reported as already seen only in MainMenu. The refresh-all call should visit every stored type without throwing.